This object-model code no longer builds against the updated database-interface library: some provider driver values were renamed and the alias's project cube/dimension attribute properties no longer give the settings-collection types the code expects. It must compile again, with unchanged behaviour.

In this file, two properties return `_parent.TheOnlyAlias.ProjectCubeAttributes` and `ProjectDimensionAttributes` directly. They rely on those members being typed as `ICubeSettingsCollection` and `IDimensionSettingsCollection`, and that no longer holds. A helper also checks `_parent.Driver == ProviderDriver.Alea7`, and the enum probably no longer has that member. Sibling code is being adapted the same way, for example `AleAServer` becoming `Alea10NativeServer` and `SQLNativeClient` becoming `SqlServer`.

For the properties, I use an `as` conversion to the expected interfaces. This keeps the existing "null outside a valid context" contract. It also means an object that doesn't implement the interface now yields null instead of failing at compile time. `Retrieve` and `Ensure` already call `Find` without a null check, so that path still needs a look.

For the driver, I switch the check to `ProviderDriver.Native`. I think this is the renamed Alea 7 driver, but I should confirm that mapping in the library. A test should pin down that the shared-dimension check is true only for an Alea provider on that driver, and false for other Alea drivers.